The code that restores the saved caption and menu sizes into the non-client metrics copies the six values in place. It repeats logic that already exists in the font-change class. There should be one shared path for putting backup sizes into the metrics, so the two copies cannot drift apart.

Right now, when rectDict is non-null, this method calls ClassFontChange.getBackupSizes(true). It then assigns the caption height and width, the menu height and width, and the small-caption height and width one by one, indexing the list with SizeEnum. ClassFontChange already has a setSizes(ref NONCLIENTMETRICS, List<int>) helper that puts six sizes into the metrics in SizeEnum order. That helper is static but not public, which is probably why the logic was copied here. I'll make setSizes public and call it with the backup list, passing ncm by ref so the changes land in the struct before setNONCLIENTMETRICS runs.

I still need to check that setSizes writes the same six fields with the same indices as the inline code. If it does, behaviour stays the same and this is a pure deduplication. It would also be worth a test that restoring the backup yields the same six metric values as before.